Calling setDayId on WorldRenderer while no world is loaded, for example after the world has been torn down, crashes on a null world. Also, after a world is destroyed and a new one is drawn, the day is not reapplied if the same id is set again. setDayId should be harmless without a world, and a fresh world should always take the day.

Today setDayId compares newDayId with the cached day_id and, on a mismatch, stores it and calls world.root.setDayId. Its doc comment says it requires the world to be drawn, but nothing enforces that, so a call made while world is null throws. The teardown path destroys the root game object, clears drawn and nulls world, but keeps day_id. So when a new world comes up and the caller passes the same id as before, the change check skips it and the new root never gets its day.

I'll reset day_id to -1 in teardown, so the first call on a new world always applies again, as the comment promises. In setDayId I'll also require world != null next to the inequality. That way a call with no world does nothing and does not record the id, so a later call still goes through. I gate on world and not on drawn, because only world is dereferenced. The comment needs updating to say it does nothing while world is not set.

A test should cover three things: a call with no world does not throw; after teardown and a redraw, the same id reaches the new root; and a repeated id on a live world is still skipped.